In AdsManager, ShowRV takes a GamePhase value, but its parameter is named _GameState. That name implies a different concept and misleads anyone reading the reward logic. The parameter name should match its type so the win/loss reward branching reads clearly. Behaviour must not change.

ShowRV takes a GamePhase, shows a rewarded video through VoodooSauce.ShowRewardedVideo, and in the callback switches on that value when _Watched is true. GamePhase.SUCCESS calls RankingManager.Instance.RefreshXP, and according to the doc comment a loss grants extra time while any other phase grants nothing. The parameter is called _GameState even though the type and the doc comment both speak of a phase. A reader could easily assume some separate game-state object is involved. I'm renaming it to _GamePhase so the parameter matches its type. I'm not changing the type or the call shape, because the logic itself is correct.

The rename is local to the method. Its uses are the switch expression and the argument passed to RefreshXP inside the closure, and any later case branches in the same switch that read it must be renamed too. C# callers pass the argument by position, so they are unaffected unless one uses a named argument, which I still need to search for. No behaviour changes, so existing tests of the reward paths should pass unchanged. At most, a test can confirm that SUCCESS still triggers RefreshXP with the same phase.